On Mono, the startup font installation goes wrong after installing Century Gothic. The cleanup step that removes the two temporary font files deletes a folder rather than the files. Only those two font files should be removed, so the app runs correctly on Mono as well as on Windows.

After installing the normal and bold Century Gothic fonts through tfi.InstallFont, the startup code deletes CenturyGothicNormalPath and CenturyGothicBoldPath. It does this with My.Computer.FileSystem.DeleteFile, passing UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Mono, that My.Computer wrapper with those options deletes a folder instead of the given file, which is destructive. I'll call FileIO.FileSystem.DeleteFile directly with the same path and options, so the behaviour stays the same on Windows. I'll also leave a comment explaining why, so nobody "simplifies" it back.

The rest of this flow also matters. TrueTypeFontInstaller copies into the fonts directory with My.Computer.FileSystem.CopyFile, and if the destination already exists the install can fail on a re-run. So that copy should pass overwrite = True. Other My.Computer.FileSystem calls in the project probably deserve a look for the same Mono quirk. A test on Mono should check that after startup both temporary font files are gone, their parent folder still exists, and a second run with the fonts already present does not throw.